The battle tests fake the path to a catch. They set `comboAttackTimes` by hand, poke a bar's value, or send one `OnCollisionEnter` to a single prop. As a result, they never show that a player's real throws build a combo, break it, or trip the achievements and the bonus stage. Tests need to be able to catch a named prop the way a player does: wait until the swinging claw is aimed at it, tap, and let the claw's touches and the landing in the nest happen on their own. Then combos, poison shells and the ten-in-a-row path can be checked end to end.

The shared test base class has tap and frame helpers. Today a catch is made by setting state directly, for example `Player.comboAttackTimes = 7` followed by a scripted catch, or `Shoot()` plus a hand-sent collision. That skips the aiming, and it skips the ordering of props along the claw's line. It also hides whether a prop nearer the claw would have been hit first. Because of that, a test cannot honestly claim that N real catches in a row raise the combo, or that a poison shell resets it.

I want three helpers in the base class. The first waits for a moment when the player is standing or idle, the game is not paused and the arm is not out. It then casts a line from the `locator_mod/Bone01` bone, along minus its local right axis. Among props in `PropContainer` that have a `SphereCollider`, it picks the first one ahead along that line whose sideways offset falls inside the collider's extents plus a margin. It taps only when that first prop is the one requested and it is nearly centred. It gives up with a failure after a bounded number of frames.

The host does not deliver physics contacts. So a second helper advances a frame and sends `OnCollisionEnter` once to each prop the tong comes within reach of, while the arm is active. It tracks which props are being touched, so a touch fires only on entry and not on every frame. It iterates over a copy of the children, because a catch can reparent or destroy a prop mid-loop. The third helper chains the two and asserts that the prop is destroyed, which means it landed.

I could have kept calling `SendMessage` on the target alone, but that would let a test catch a prop that is blocked behind another. The line-ordering check is the point. The other tests have to change with this: the combo, mini-game and bonus-stage tests must pick props in line order. The props-seen lists probably need the newly met props, so that intro popups do not pause play. A test should check that a poison shell slows the claw to 0.3, zeroes the combo and stays in place, and that ten play catches save the row and pearl achievements.